In RuneListItem, the empty state and the filled state each toggle the same four UI elements (title label, option label, option value label, empty placeholder) in two separate, near-identical blocks. Whenever an element is added or renamed, both blocks have to be edited by hand, and they can drift apart. I want one shared piece of logic to drive both states, with no change in what the player sees.

Right now UpdateEmptyUI hides titleLabel, optionLabel and optionValueLabel and shows emptyObject. The private ShowContentUI does the reverse. Both null-check every reference and call NGUITools.SetActiveSelf. The two states are exact mirrors, so the duplication adds nothing. It is only a place where a future edit to one block and not the other would leave the labels and the placeholder out of sync.

I'll give ShowContentUI a bool parameter that defaults to true. The three labels get set to that value and emptyObject gets its negation, so existing callers that pass nothing keep the same behaviour. UpdateEmptyUI then becomes a call with false. I considered a separate helper with two explicit methods on top. A defaulted parameter on the existing method is the smallest change, though, and it keeps UpdateEmptyUI public with the same signature for callers. The null checks stay, so items with unassigned labels still work.

Other callers of ShowContentUI probably don't need edits, but they should get a quick look. A test should check that after UpdateEmptyUI only emptyObject is active. It should also check that after the content path the three labels are active and emptyObject is inactive, including when some references are null.